The express per-piece rating fails on inputs it should handle. A package whose count is zero or negative still produces one per-piece request, but the request array is sized from the raw counts, so it can overflow. When rated pieces have no surcharge or discount lists, accumulating the package totals throws instead of treating the lists as empty. The weight-break selection also seems to mis-handle the state after a break has been passed. These should all rate cleanly, because malformed-but-legal inputs currently abort a whole rate request.

The per-piece path builds one RateRequest for each piece of each user package. The array it fills is sized by numberOfPackagesInRequest, which adds up getPackageCount() for every package. But the builder's own comment says a package with count zero or less still gets one request. A request with one normal package and one zero-count package therefore allocates too few slots and overflows. A negative count is worse, because it shrinks the total. The comment already admits the overflow, so this is a known gap rather than a surprise.

I want the sizing to match the building rule, not the other way round. Changing buildPerPieceRequests to skip zero-count packages would change which requests go out and could drop a package from the response. That is a behaviour change I don't want here. So numberOfPackagesInRequest counts Math.Max(1, count) for each package. I need to check whether anything else calls numberOfPackagesInRequest and relies on the raw sum. If something does, it now gets a slightly larger number for zero or negative counts. That seems right, but it still needs a look. The comment on the builder gets rewritten to describe the sizing rule instead of the overflow.

In the weight-break loop, when combinedWeight.getAmount() exceeds dwb.getWgtBreak(), the code records lastRatingType and continues. It never clears first. I read first as marking that no earlier break has been passed yet. When the loop later reaches the break that applies, it probably still believes it is on the first entry and ignores the lastRatingType it just saved. Clearing first on the skip path keeps both pieces of state consistent. I need to confirm how the else branch uses first before I rely on that reading. In any case, the flag should not stay true once a break has been passed.

The accumulation of package totals takes its layout from getPackageRates()[0] of the first piece. It calls getSurcharges().Length and getDiscounts().Length directly, both for sizing packageAccTotal and as loop bounds. When a rate comes back with null lists, that throws a NullReferenceException. I could guard each site inline, but there are six of them, counting sizing, copying and summing for both lists. Two small helpers, surchargeCount and discountCount, return zero for null and the length otherwise. That keeps the call sites uniform and readable. With a zero count, the copy and sum loops never index the null array, so no further guard is needed inside them.

The comment saying later pieces have lists at least as long as the first stays as it is. The summing loops are still bounded by the current piece's count and index into arrays sized from the first piece. A first piece with null lists followed by a piece with non-empty lists would still break that assumption. I'm not widening the scope to handle mismatched layouts here.

Tests should cover several cases. A request mixing a normal package with a zero-count package and with a negative-count package should build without overflow and yield one request for each of those odd packages. Pieces whose surcharges and discounts are null should accumulate to totals with empty lists. Pieces with populated lists should sum exactly as before. A combined weight that passes one or more breaks before landing in a band should pick the rating type the later code selects when first is already false.